The social feed admin screens send users to the wrong place after saving. On Create and Edit, "save and continue" currently returns to the list, while a plain save opens or stays on the Edit page. On Edit, a save that fails validation quietly reloads the stored feed, so the admin loses what they typed and never sees why it was refused. The buttons should behave the way their labels say. Failed edits should show the posted values together with the validation messages, so the admin can correct the input.

In the admin controller's Create action, when `continueEditing` is set the code redirects to List, and otherwise it redirects to Edit with the new `socialFeed.Id`. That is the reverse of what the buttons mean. Edit has the same inversion: continue goes to List. Every other path, including a successful plain save and a failed validation, falls through to one `RedirectToAction("Edit", ...)`. The comment there says Edit is then reloaded from the database, so the posted values and the model-state messages are both thrown away. I want to swap the two branches in both actions so that save-continue opens Edit by id and plain save goes to List. In Edit, the invalid path should render `View("Edit", model)` instead of redirecting.

Redirecting after a failed post cannot keep the model state unless I stash it somewhere, so returning the view directly is simpler and matches how the invalid path in Create already works. Because the select lists are not posted back, I have to rebuild `AvailableStores` and `AvailableSocialNetworks` from the posted `StoreId` and `SocialNetworkId` before rendering. If I skip that, the view gets empty dropdowns.

The tests depend on the old behaviour. The `CreateFeed` helper parses the feed id from the last segment of the final URL, so it has to post `save-continue` now to land on Edit/{id}. The edit test should first post an invalid edit with `NumberOfPosts` at 500. It should assert that the response contains "Number of posts exceeds the maximum value." and echoes `value="Rejected edit"`. Then it should post a valid plain save and check that the final URL segment is `List` and that the storefront shows the new title. I'm assuming that 500 exceeds the configured maximum; that is worth confirming in the validator.